When the logger refuses a start-measurement configuration by answering with text instead of only the prompt, the start sequence carries on and sends the next commands anyway. A refusal should end the sequence and mark the request as failed. The tests should cover this alongside the existing timeout case.

Today the start-measurement request stores each reply on the current command but never checks it, so after SetTime it always moves on to SetConfiguration and the rest, even when a command fails. Each of these commands answers only with the prompt, so any text before the prompt means the logger refused it. In that case I set Error and clear _Command, the same way a timeout already ends the chain, so neither the plan nor the start is sent. I don't compare against specific error strings, because any non-empty reply counts as a refusal.

The existing timeout test only covers the timeout case. I'm widening it and renaming it to StartMeasurement_RefusalOrTimeoutEndsSequence. A factory lambda builds two identical requests. The second is run with the prompt and then "ERROR\r\n>". The test checks that Error is true and NextCommand is null, so no further command follows the refusal.